When a message is deserialized and one of its repeated fields is null on the target object, the decoded items are lost. This affects the mission lists (acceptables, acceptedmissions), riddenPetIds and achievements. The parser fills a fresh list, but that list never ends up on the object, so after parsing the property is still null even though the data arrived. Any repeated field that was not pre-populated should hold the decoded entries after deserialization, so callers see the full message.

In each of these deserialize branches the code reads the property into a local such as var_acceptables_1 and creates a new List when the local is null. It then keeps consuming consecutive headers for the same field number and adds the items to that local. When the property was null, the new list is only referenced by the local and is never stored on `a`. Everything decoded for that field is discarded unless the object already held a list. The nearby comments even say this. The root cause is the missing store-back after allocation.

The smallest fix is to assign the new list to the property right after creating it, inside the same null branch: a.acceptables, a.acceptedmissions, a.riddenPetIds and a.achievements. I could instead assign after the loop finishes, but assigning at allocation is simpler and behaves the same. When the property is already non-null, nothing changes and items keep appending to the existing list. riddenPetIds accepts both packed (length-delimited) and unpacked varints, and both paths write into the same local, so one assignment covers both. I'll also rewrite the misleading comments. Other generated deserializers in the project probably follow the same pattern, so they still need a look.

Tests should deserialize a payload into an object whose repeated fields start null and check that each property then contains the expected items. For riddenPetIds this should cover both packed and unpacked encodings. A second test should pre-populate a list and confirm that parsing appends to that same instance.